The log message that follows statue placement should name the template the statue was copied from. It currently reads the name from `source` after copying, which can be wrong or fail if the template is lost or replaced during copying. I want it to report the name the template had before copying.

The method already saves `source`'s position, rotation, sibling index and active state before calling `PlaceGroup<RespawnChest>`. It does this because copying can lose the template or switch it off, and the recovery block then rebuilds it from the copy. The final `LogInfo` is the exception: it still reads `source.name` after all of that. If the template was destroyed, touching `source.name` probably throws, or Unity reports the object as missing. If it was replaced, the name may belong to something else. So the log line can crash or mislead in exactly the case the recovery code exists for.

The fix follows the existing pattern: save `source.name` in a local alongside the other saved values, before `PlaceGroup` runs, and use that local in the message. I'd rather not re-fetch the name from the rebuilt object, because it may have been renamed as a copy. Nothing else needs to change. A test should destroy the template during placement and check that the statue log still shows the original name and doesn't throw.